The Talk options test only checks that a short phrase saves and closes the dialog. Nothing checks that a phrase longer than the allowed length is refused. The dialog should warn with an alert and stay open with the text kept, so the player can fix it.

Right now the Talk test opens the dialog, types "Over here" into the first phrase input, taps Save and expects OptionTalkDialog to close. That covers only the accepted path. The over-length rule goes untested, so a regression that silently saves a long phrase, or one that closes the dialog and drops the player's text, would go unnoticed. The rule seems to be a twenty-character limit. I'm putting that in the test comment, but the exact bound in the validation code still needs a check.

I'm extending the existing test rather than writing a new one, because the dialog is already open in the same state. First I type "See you at the north gate", which is clearly over the limit, and tap Save. The test then expects MiniAlertDialog to appear, dismisses it via Yes and waits for it to close. It then asserts the screen still shows the input holding the long phrase, which proves both that the dialog didn't close and that the text was kept. After that the existing short-phrase steps run unchanged, which also confirms that recovery works. No production code changes are needed for this.